The soil and stratigraphy form tests check only some of the edited values. Nothing verifies that shear-wave velocity (Vs), which is stored in m/s but shown and typed in mm/s, converts correctly. Nothing verifies that the stratigraphy's fundamental period is stored in seconds. A wrong unit at the form boundary would corrupt design data without any warning, so both conversions need tests that fail when they break.

The soil test already edits a terrain and asserts gt, fi and c in g_db, and the stratigraphy test checks the layer depths. Neither one touches Vs or the fundamental period. The form code around c_pfd runs the value through UMis.ConvertiTempo in both directions. A test should pin the end-to-end contract: what the user types in c_pfd lands in g_db.st2_pfd in seconds. For that reason I type "0.8" and expect st2_pfd(0) to equal 0.8, and I don't assert on the conversion call itself. I still need to check that the UnitaTempo arguments really give that result. If they don't, this test is where it shows.

For Vs, I first select c_tab_alt, because the control probably only refreshes when its tab is visible. I then assert that c_tervs shows tt2_vs(0) times 1000. Typing "250000" must store 250.0. I use integer text for Vs so that the culture's decimal separator doesn't matter. "0.8" does depend on the culture, and I should check whether c_pfd parses it correctly under the test culture.